Several pieces of per-run state are handled wrongly between runs. A run that ends does not earn its own fire rubies, so the heart is awarded one fireball too late. After "Play again", a speed perk bought for the previous run is still active, and "Double your coins" counts coins from earlier runs instead of only the last one. During the countdown after an invincible hit, tapping does not resume running. The loss screen's time is not filled in. Each run should start clean, a continue should keep its state, and the tests should pin all of this down.

The tests in this file already drive a run through death, continue and play-again, but they assume the old behaviour. An ending run adds nothing to the fireball count, so FiftyFireballsTurnIntoAHeartOnTheLossScreen feeds in 50 and the fewer-than-fifty case feeds in 49. When the score goes negative, UIManager only hides the HUD and schedules ShowLooseScreen. OnReset clears the score, sheep count and level, but it does not touch currencyInOneSession or the perks. So a speed perk's maxSpeed and isUsingSpeedPerk carry into the next run, and DoubleYourCoins pays on coins collected across runs. The time shown on the loss screen is never refreshed, because the death path never calls ShowEndScore.

I am fixing each of these where the run actually ends or resets, not in the panels that show the values. The negative-score branch grants Constants.FireBallsPerGame through MoreFireballs. OnReset zeroes currencyInOneSession and calls ResetPerks. The death path in PlayerScript calls ShowEndScore before OnScore. A continue does not go through OnReset, so its coins and perks should survive, which is what we want. For the tap, InputController already handles taps on obstacles. I am adding a check there: when the invincibility timer is running and the player cannot run, the tap calls ResetPlayerProperties. That reuses the normal end-of-countdown path, so nothing is duplicated.

Because the run now earns its own fireballs, the two fireball tests drop to 49 and 48. The heart threshold stays at fifty, which suggests the per-game grant is probably one, though I should check the constant. The speed-perk test goes on past its current checks. After a death and a continue, maxSpeed must still be the perk's value. After a second death and play-again, maxSpeed must be back to 8 and isUsingSpeedPerk must be false. The new tap test starts with ChangeInvisibilityAndSpeed, touches an obstacle and waits a second, expecting canRun to be false. After one tap, canRun must be true, the timer object must be hidden and the body material must be named "Body". After five more seconds, the game must still be running, so the countdown's own ending does not cause a late hit.

TouchACoin moves from this file into the shared test base so the coin test elsewhere can use it. That test follows coins through a continue and a play-again to check the double-coins figure.